When the news view is hosted by something other than the program's own executable, such as a test runner, it cannot find its Html\Base.htm page template. It looks in the host's startup folder and fails with "テンプレートが見つかりません". The template paths are also written with backslashes, so lookup fails wherever that separator is not used. The view should find its template beside its own installed files, or in the source tree, no matter what process loads it or what platform it runs on.

The `NewsContentView` base URI getter currently builds the template path from `Application.StartupPath` plus the constant `@"Html\Base.htm"`. If that file is missing, it tries `@"..\..\..\RalneRo.Windows\Html\Base.htm"` and throws `FileNotFoundException` when neither exists. The result is cached for the process. `Application.StartupPath` is the folder of whatever executable started the process. The test setup now makes the program's startup assembly the main assembly and expects the real main window to render content. Under a test host, that folder belongs to the runner, not to the program, so the template is never found. Hardcoded backslashes also break both lookups on a platform with a different separator.

I'll take the base directory from the folder of the assembly that contains `NewsContentView`. Installed, that is the program's folder. In tests, it is where the build drops it. I'll use `Assembly.CodeBase` turned into a local path with `Uri.LocalPath`, not `Location`. Under shadow copying, `Location` probably points at a cache copy that has no `Html` folder beside it. Both the file name and the fallback path will be built with `Path.Combine` from separate parts, so separators are never hardcoded. That means `BaseHtmlName` can no longer be a `const`; it becomes `static readonly`. The fallback can reuse it. I'll update the comment to say "assembly" instead of "executable".

The fallback still climbs three levels, now from the assembly's folder. That is probably the same folder as before when the program runs normally, but it is worth checking for the test output layout. A test should start the main form under the test host and confirm that the news view finishes rendering its page.